In pioneer mode, the lead level's keeper comes in partway through the race, but it respawns with no usable hit points. It should come back with the same hit points the boss keeper starts with and stay active and valid once it is up. This matters because otherwise the keeper cannot take part in the fight.

In Keeper's init, maxHP is set from ConfigManager.GetConstConfig().KeeperBossHP only when isKeperBOSS holds, and that is true only in GameSubMode.BossMode. A keeper outside the boss level, such as the one PVEGameModeManager brings in during pioneer mode, keeps whatever maxHP it had before, probably zero. Respawn then probably restores hp from maxHP, so the keeper comes back with no health and fails IsValid. The fix is to assign maxHP from KeeperBossHP for every keeper. Setting hp to maxHP, the skill ids and isFleeing stay inside the boss branch, because only the boss starts with full health and its campaign skills. I could give non-boss keepers their own config value, but no separate constant exists, and the comment on the change should say that every keeper respawns with this HP.

The test sets PioneerMode, builds a race path, and adds one aircraft. It instantiates the keeper body inactive and calls Init with "405" and -1. It asserts that the keeper is not valid before Respawn. After Respawn and two engine ticks, it checks that HP is 5000 and that the keeper is valid and its body active. The 5000 assumes that is the configured KeeperBossHP, which I should confirm against the config.